When JuntaArcos joins arcs that lie on the same circle, every arc it outputs must go into six parallel lists (centre x and y, radius, start angle, end angle, layer). Writing those six values by hand at each output point invites the lists drifting out of step. Each arc should be written the same way everywhere.

Today JuntaArcos returns early when there are fewer than two arcs. Otherwise it walks the arcs, skipping any marked in used. For each one it asks the KdScipy tree for neighbours within cm·r of the centre and keeps those whose radius is also within cm·r. The results go into ox, oy, orr, o0, o1 and ol, which must stay index-aligned. If any output spot forgets one of the six adds, everything after it is silently misaligned.

I'll add a local function, Emite(i, a0, a1). It takes centre, radius and layer from the representative arc i and takes the two angles as arguments, because a merged span's angles differ from arc i's own. A small record type would be tidier, but whatever builds the result from these lists probably still expects them, so a closure over the existing lists keeps the change local. The output sites in the loop still need a look so they go through Emite. A test should check that arcs on one circle come out as a single arc with the joined span, that an arc with no partner comes out unchanged, and that all six lists have equal length.